The menu room code still finds child components through the older recursive lookup helpers, GetComponentRecursive and GetComponentsRecursive. The rest of the project is moving to one set of engine lookups: GetComponent for the object itself and GetComponentInChildren / GetComponentsInChildren for the hierarchy. Keeping two APIs for the same lookup invites drift and makes the old helpers hard to retire. The room should use the children lookups everywhere, with no change in behaviour. The camera animator, character SFX/VFX muting, skill markers, spawn transforms, morpheme, mesh fades and the profile banner must resolve exactly as they do now.

Today the room resolves everything below its own object through the recursive helpers. It finds the camera's EmbeddedAnimatorComponent, mutes CharacterSFXComponent when menu character effects are off, and otherwise unmutes MenuCharacterSFXComponent and clears VFX layer masks. It enables SkillMarkerComponent entries whose Name matches the role, reads the VisualLink transform under a spawn position, and looks up the MorphemeComponent, the MeshComponents used for fade-in, the CharacterVFXComponents used for element handling, and the PlayerProfileBannerComponent. Every one of these calls passes false as the include-inactive flag where a flag is given. I want to keep that flag exactly as it is.

The reason for touching this file is consistency across the codebase. Other components are dropping GetScriptComponent, GetCachedComponent and GetFirstComponent for plain GetComponent, and the recursive helpers for GetComponentInChildren. I am doing a mechanical rename to the children lookups rather than adding a local wrapper that keeps the old names alive. A wrapper would only hide the old API in a new place and keep the duplication I am trying to remove.

The main detail is the return type. Elsewhere in the project, call sites that store the plural result into arrays now append ToArray(), so GetComponentsInChildren probably yields a lazy sequence rather than a list. The old recursive helper's result was used directly with List-style ForEach. So wherever this file chains ForEach straight onto the lookup, I materialize with ToList() first. That covers the SFX mute, the MenuCharacterSFX unmute and the VFX layer-mask calls in both the effects-enabled branch and the spawn branch. The skill marker chain already goes through Where and ToList before ForEach, so it needs only the rename. The vfxComponents loop uses foreach, which works on any sequence. The file already uses Where and ToList, so System.Linq is probably imported already, unlike some of the other files that have to add it.

One spot needs a closer look. In the fade-in path, meshes is assigned from the children lookup and then has ForEach called on it directly, without materializing. I need to confirm that call still compiles and sets FadeIn on every mesh, because it depends on what the new lookup returns. If it does not compile or behave the same, it needs the same ToList() treatment as the other sites.

On edge cases: the single-result lookups keep their null checks. Morpheme and the banner are tested for null right after the lookup, and that only stays correct if GetComponentInChildren also returns null when nothing matches. The spawn transform chain dereferences the VisualLink result immediately, as it does now, so a spawn position without one fails the same way as before. Laziness matters little here because each sequence is enumerated once, right away. The one thing I want to confirm is that the new lookup includes the object itself, as the recursive helper did, since the camera animator may sit on the root.

For testing, I would open a menu room with character effects disabled and check that all character SFX are muted. With effects enabled, MenuCharacterSFX should be unmuted and VFX layer masks cleared. A character should spawn at the VisualLink-derived local transform, only the matching skill markers should be enabled, meshes should fade in, and an image-background room should still find its PlayerProfileBannerComponent. Inactive children should stay excluded in every case.